When the live recording journal is briefly locked by another program, such as a backup or antivirus tool, the batch being autosaved is thrown away. The saved recording then has a hole in it. A failed batch should instead be written on the next autosave, so no samples are lost.

Right now the background writer loop dequeues a delta before calling WriteBatch. If WriteBatch throws, the loop only logs a warning once through WarnOnce and moves on to the next delta. The failed delta is gone for good, and the journal is left with a gap in each track's samples. My plan is to peek at the head of Pending instead and only dequeue it once the write succeeds. On failure the loop clears _writerActive and stops, so the next writer run retries the same batch first and batches keep their order. A failed append may leave a partial frame behind. That is why WriteBatch records the file length before appending, probably so it can truncate back to it in the catch. Because failed deltas now stay queued, the stop path must clear Pending after WaitWriter; otherwise stale batches leak into the next recording.

The test opens the journal with FileShare.None and walks, then waits for the warning. It releases the lock and walks again, then checks that the journal grows. It finally checks that the local actor's sample TimeMs gaps all lie between 1 and 100. That shows nothing was dropped and nothing was duplicated.